The generic enum helpers can only be called as static methods today, so every call site reads like `EnumHelper.ParseEnum<Color>(text)` or `EnumHelper.ToEnumOrDefault<Color>(raw, Color.None)`. We want the conversion, parse and try-parse helpers to read fluently on the value being converted, for example `text.ParseEnum<Color>()` and `number.ToEnum<Color>()`. `ToEnumOrDefault` should work without an explicit default. We also want a simple way to check whether an enum value equals any of several candidates, so callers stop writing chains of `==` comparisons. Existing static calls must keep compiling and behave as before.

Right now `EnumHelper` is a plain non-static class holding only static generic methods constrained to `struct, Enum`. `ToEnum`, `ToEnumOrDefault`, `ToEnumIfDefined`, `ParseEnum` and `TryParseEnum` each take the source value as their first parameter, but none is an extension method. Callers therefore always have to name the class. The class is also instantiable for no reason. The need is ergonomic: the helpers act on the value, so they should be callable on it.

Extension methods are the natural fit, and C# only allows them in a static, non-generic class. So I make `EnumHelper` static and put `this` on the first parameter of the conversion and parse overloads: `ToEnum(int)`, both `ToEnumOrDefault` overloads, `ToEnumIfDefined`, and every `ParseEnum` and `TryParseEnum` overload that takes a string. Marking the class static does break any code that instantiates it or derives from it. Both would be odd, but I still need to search the project for `new EnumHelper` or subclasses. Adding `this` changes nothing for existing static call sites, so the bodies and their documented behavior stay as they are. That includes the quirks in the comments: the null check in `ToEnumOrDefault`, case-sensitive matching in `TryParseEnum(string)`, and the uncaught `OverflowException`.

I am deliberately not making everything an extension. Methods like `GetName<T>(object)` take `object`, and extending `object` broadly clutters IntelliSense on every type. I limit `this object` to the `ToEnum…` conversions whose names make the intent clear. Even those appear on every object in any file that imports `System`. That is a real cost, but it is the point of the request. I also give the two-argument `ToEnumOrDefault` a default of `default(T)`, so `raw.ToEnumOrDefault<Color>()` works. I have to check that this adds no ambiguity with the three-argument overload. It does not: a call with one or two arguments can only bind to the shorter one, and the `bool withConversion` one needs three.

For the membership check I add `ValueIn<T>(T value, params T[] values)` using `Array.IndexOf`, which relies on the default equality comparer for `T`. I leave it as an ordinary static method, without `this`, because an extension on every enum would be a broader surface than I want right now. With `params`, passing no candidates yields an empty array and returns false. Passing null explicitly as the array makes `Array.IndexOf` throw `ArgumentNullException`, which I consider acceptable. Flags values are compared for exact equality, not bit containment, and I will say so if asked.

Overload resolution needs care. `ParseEnum(this string, bool)` and `ParseEnum(this string, string)` stay distinguishable by the second argument type. `TryParseEnum(string, bool)` returns `T?`, while `TryParseEnum(string, out T, bool)` is separated by the `out` parameter, so the new extension forms resolve the same way the static ones do. Because `ToEnum` extends `int`, `5.ToEnum<Color>()` works, but a `long` or `byte` receiver does not pick it up through implicit conversion. Extension receivers only allow identity, reference or boxing conversions, so those types would need other overloads. `[ComVisible(true)]` stays on every method. COM clients never see extension syntax anyway.

Tests should cover several things. Existing static calls still compile and return the same results. `"Red".ParseEnum<Color>()` and `"red".ParseEnum<Color>(true)` work. `((object)2).ToEnumOrDefault<Color>()` returns the member or `default(T)` as documented. `"1".TryParseEnum<Color>()` still returns null. `EnumHelper.ValueIn(Color.Red, Color.Blue, Color.Red)` returns true, while `ValueIn` with no candidates returns false. Other files that use the helpers probably need updating to the fluent form, and I will look at those callers.